The two-point control helper's flag is called "orient independent", but callers actually pass whether the control is vertical. That misleads anyone reading extender code. The flag's name should say what it means, and extender bounds should behave exactly as before.

The extender currently builds its two-point bounds by calling GetTwoPointControlPoints as an extension on start. It passes end, offset, an orientIndependent flag set to ControlType == ControlPositionerType.Vertical, and an out max that it never uses. Even the nearby comment has to explain that the flag really means "vertical". My plan is to rename the parameter to isVertical. I will also call the helper as a plain static on EngineUtilities, with start as the first argument. That probably matches how other engine helpers such as FindAngleBetweenPoints are already called.

Because the current call uses named arguments, the rename would break it, so I will pass the arguments by position. Any other callers still need a look. The result still goes through CheckBounds and RectangularBounds, so behaviour should not change. A test should pin down that vertical and horizontal extenders produce the same bounds as before, including a degenerate case where both points lie on one axis.